The test of robot BITs and the production procedure result overwrites the shared static Manager.BIT_table and never puts it back. Any test that runs afterwards sees the stubbed table, so results depend on test order. The test should leave the global BIT table as it found it.

Right now the test replaces Manager.BIT_table with a small list: the bits of Test_of(0, 1, 2) plus one extra BIT with Bit_id 1 for RS_robot. It then asserts on Get_bit() with no arguments, Get_bit(2) and Get_bit(1, RobotType.RS_robot), and goes on to the production procedure. Nothing restores the original table. If an assertion fails, the stub is left in place too. Other tests read Manager.BIT_table, for example one that uses FindAll on RX_robot bits with Bit_id below 3. Those tests can then see the stub and break depending on run order.

So I'll save the current table into a local before starting the robot. The three Get_bit assertions go inside a try, and a finally puts the saved table back. A test that runs later still needs to find the BIT rows the rest of the suite expects. The procedure part after that doesn't depend on the stub, so I restore the table as soon as the BIT checks finish instead of waiting until the end of the using block. This follows the same save-and-restore pattern as the priority test that changes Robot_models_table.